In the build service, the locals that hold the installer stub's runtimeconfig and deps paths carry a "parsed" prefix. Nothing is parsed there: the paths point into the stub's build output. The names should say where the paths come from, so that readers are not misled about the method.

Near the end of the method that builds the installer stub from source, it checks that stubExe exists and returns early with an error if it does not. It then joins stubOutput with the fixed file names cydetra.installbuilder.Installer.runtimeconfig.json and cydetra.installbuilder.Installer.deps.json. It returns those two paths in the tuple, along with stubExe and a log that begins "Built installer stub from source". The locals are named parsedStubRuntimeConfigPath and parsedStubDepsPath. "Parsed" is wrong here, since the paths are only built from the output folder. A name like "built" matches the log text and what the method does.

I rename only the two locals and their use in the return. The tuple order, the values, and the early-exit branch stay the same, so callers are unaffected and no test should change. This fits the other naming clean-ups across the codebase. An existing build-from-source test, if there is one, should still confirm that the returned paths end in those two file names under the stub output folder.